The content-editing tests cover the base and user channel types, such as pictures, products, classifieds and asks, but never the shop package's brands and goods. Now that the test site installs shop as well, brand and good forms should get the same save-and-read-back check, so regressions in them get caught.

The test holds a table of forms. Each entry gives a content id, a channel type, a field and its expected stored value, then the field names and values to submit. It loops over the entries and opens admin/contentedit.aspx for the channel built from the type plus "s". The installed test site and the install-twice test now include shop, so brand and good channels probably exist. What is missing is a row for each. I add a brand with a HomePage and Logofile, and a good with Code, Price, BrandId and ExpiryDate. For the good, I check a concatenated expression, Code || '|' || BrandId || '|' || Price against "R-1|1|9.5", so one read-back covers three columns at once.

The good refers to BrandId 1. I still need to confirm that id is valid, or at least that nothing rejects it. I list the brand first so it is saved before the good. Channel() has to resolve "brands" and "goods" the same way it does for the other types, which I still need to check.